Each motion screen tells the shared end-edit routine which grid to commit by passing a bare number from 0 to 6, and the routine switches on those same literals. Nothing ties a number to its grid except comments, so a mismatch is easy to introduce. The grid selectors should have meaningful names, with the current behaviour kept.

Right now ThreadEndEditToGrid switches on integers 0 through 6. Each case calls EndEdit on a specific grid: move, jog, interpolation, both homing axes, both repeat axes, the action grid, and the touch-probe status grid. The callers start _threadCommitEndEditToGrid with matching literals, and the only link between the two sides is the trailing comments. I want to replace the literals on both sides with members of a GridNo enum. Move, MoveJog, MoveInterpolation, Homing, Repeat, Operation and TouchProbeOperation must keep the current values 0 through 6 so nothing is remapped. The case for 5 still carries the "Action" comment even though its member is named Operation. That is worth noting, but it is harmless.

ParameterizedThreadStart passes an object, so I keep casting the enum to int at each Start call and in each case label. That way the unboxing inside the routine is unchanged. Changing the routine's parameter type would ripple further than needed. Every Start call across the motion screens has to switch over at the same time, including the two homing callers. It would help to have a test that each GridNo value still reaches the same grid's EndEdit.